A breadboard resistor whose value is plain with a fractional part, such as "1.5", makes resistance parsing throw, while suffixed values like "2.2k" work. Plain decimal values should be accepted, read the same way regardless of the machine's culture, and rounded to whole ohms.

In getResistance, the branch for suffixed values already parses with the invariant culture, so "2.2k" becomes 2200. The plain branch hands val, probably the raw string, straight to Convert.ToInt32. That only accepts integer text, so "1.5" throws. It also follows the current culture rather than the invariant one that the doc comment promises. I will parse plain values with decimal.Parse under CultureInfo.InvariantCulture and then pass the decimal to Convert.ToInt32, which rounds. This keeps both branches reading numbers the same way. Using decimal rather than double avoids binary fraction surprises, and the doc comment needs updating to match.

One edge case: Convert.ToInt32(decimal) rounds midpoints to even, so "2.5" gives 2 and "1.5" gives 2. A test should pin this down. It should also check that "470" still gives 470, that "1.5" parses under a culture that uses a comma as its decimal separator, and that oversized values still throw an overflow error.